The add/remove hooks on the shared model-object list are named `xc` and `xe`, and its move method is named `a`. From those names nobody can tell what they do, so derived lists that keep indexes in sync are hard to read and maintain. They need descriptive names, with behaviour unchanged.

Today the base ObjectCollection sends every way an item enters the list (indexer set, Add, Insert) through a virtual `xc`. Every way an item leaves (indexer replace, Remove, RemoveAt, Clear) goes through `xe`. The base hooks attach or release the DocumentBase owner. This sheet collection overrides both. On add it queues the new sheet into `pendingSheets` once `nameMap` exists. On remove it clears both, so the map is rebuilt on the next lookup. Nothing is wrong with that logic. The names are unclear, even though the doc comments already describe them as add and remove hooks.

I'm renaming the base virtuals to OnAdded and OnRemoved, and `a` to Move, because Move calls neither hook. I'm keeping the structure exactly as it is. Every override has to be renamed together with its base call, or the build breaks. That means this sheet list and probably the pivot-table list as well. Callers of `a` need a look too. Existing tests around sheet lookup after add and remove should pass unchanged. It's also worth confirming that a sheet inserted after the first lookup can still be found by name.